Every web method on the c__n_webservice class connects the shared application transaction through a helper called with an unclear numeric suffix in its name. That name is hard to read and search for, and it has to be repeated exactly at every call site across the class's many partial files. The helper should be called by its plain name at every call site. Nothing about how the connection is made, the arguments passed or the result returned should change. Each method must keep connecting sqlca with its database argument exactly as it does today.

Right now every method in this file starts its database work by calling this.newconnectdb_2_1528663888<Sybase.PowerBuilder.PBTransaction>, passing c__webservice.GetCurrentApplication().sqlca by ref and the caller's d argument. The returned string goes into ls_message. The first method treats both "1" and "Transaction already connected" as success. The others go on to build dbo.Pagination calls or date-filtered selects against the same sqlca. The other partial files of c__n_webservice follow the same pattern. Some keep the result, some cast it to PBString, and a few discard it.

The problem is the helper's name. The _2_1528663888 suffix is unclear, carries no meaning for a reader, and has to be copied exactly at every call site. The helper is meant to be newconnectdb. Its definition is probably being renamed in this same sweep. If so, any call site that keeps the old name leaves the partial class unable to build. So every caller has to move to newconnectdb together: this file's five call sites and the matching lines in the other partial files.

I could keep a thin forwarding method under the old name so that untouched callers keep working. That would leave the unclear name in the class, and it would invite new code to use it. A straight rename at each call site is cleaner. The generic argument, the ref sqlca and the d argument all stay exactly as they are. Only the method name in the call changes, so the connect behaviour and the return value each caller inspects should not change. The "1" and "Transaction already connected" check in the first method, and the later-checked result in the other files, keep the same meaning.

Several details need a look before I rename. One call site writes the call with global:: qualification (global::webservice.c__webservice and global::Sybase.PowerBuilder.PBTransaction), so the rename there must keep that form. Call sites that ignore the result still compile the same way with the new name. I also need to confirm that no other newconnectdb overload in the class would be picked instead, for example one with a different parameter list or no type parameter. If one exists, overload resolution could silently bind to it. After the edits, a search across the project should find no remaining references to the suffixed name, including in files I have not opened yet.

Tests should first pin down that the whole partial class builds with the suffixed name gone. Beyond that, one test should call a method that requires "1" or "Transaction already connected" and check that both outcomes are still treated as success. One of the dbo.Pagination list methods should still return its page after connecting through the renamed helper. A method that ignores the connect result should still run its select against sqlca.